Image files shown in this value editor stay locked after their preview window is closed, or after another file or folder is picked. Until the program exits they cannot be moved, renamed or deleted. The files should be released as soon as they are no longer shown. Opening a value that is not text should report a missing file instead of crashing.

A `Bitmap` built from a path keeps that file open until it is disposed. The viewer `Form` that wraps `pb` never disposes its image, so I dispose `pb.Image` in `FormClosed`. In the file and folder pickers, the old preview image is simply replaced or set to null, which leaves the old file locked. I dispose the old image first, and guard for null because the first pick has no image yet. The image is then replaced in the try, or probably cleared in its catch. The other viewers and the dialogs elsewhere need the same kind of cleanup.

In the fallback catch, `(string)value` throws if the value is a number or a date. That throw happens inside a catch, so it escapes. `value as string` yields null instead, `File.Exists(null)` returns false, and the "Файл не существует!" message appears. A test should check that the file can be deleted after the viewer closes or after a new pick, and that a non-string value shows the message.